The test host can tap, touch, drag and press Escape, but it has no way to put two fingers on the screen. That leaves pinch-to-zoom on the game camera impossible to drive from a script or a test, so zooming goes unchecked. I want a `pinch` command for the host. It takes two fingers' start points and their end points as eight numbers, and moves both fingers together the way a drag moves one. A test can then check that closing the fingers zooms the camera out and opening them zooms it in.

Right now every gesture goes through `Finger`, which builds a single `UnityEngine.Touch` with `fingerId` 0. It sets `Engine.MousePosition` to that point, raises `MouseButtonDown` only on the Began phase and runs one `Engine.Frame()`. `Touch` is a Began frame followed by an Ended frame. `Drag` is a Began frame, ten Moved frames interpolated from `from` to `to`, then an Ended frame, and after that it clears `Engine.Touches`. Everything assumes exactly one touch, and a pinch needs two touches present in the same frame.

I won't add a separate pinch routine that copies the drag loop. Instead I'll generalise the helper to take an array of points and emit one touch per point, with `fingerId` equal to its index. The first point still drives the mouse, so single-finger behaviour stays the same: a one-element array gives exactly the same touch, mouse position and button state as before. `Drag` gets an overload over arrays that interpolates each finger toward its own target with the same step fraction. The two-point `Drag` then just wraps the single points in arrays, and `Touch` does the same. All fingers share one phase per frame. That is fine for a synthetic pinch where both fingers land, move and lift together, though it can't model fingers that arrive at different times. The `from` and `to` arrays have to be the same length. Only the command parser and the single-point `Drag` call this, and they always pass arrays of matching length, so I'm not adding a check.

In `Do`, the new case `pinch` matches when the input is numeric with exactly eight numbers. It reads them as finger one start, finger two start, finger one end, finger two end. That ordering needs to appear in the comments so scripts get it right. Any other count falls through to the existing handling like other malformed commands, and whatever that does still needs a look.

The camera side probably needs tuning as well. `ClickDetector` has an `orthoZoomSpeed`, and with whatever it defaults to, a half-screen pinch may barely move the orthographic size. The plan is to set it to 400 in the scene setup, so a pinch across half the screen covers about 200 of the camera's 274..640 range. The test should pin both directions. First it closes two fingers from 270/810 to 500/580 at y 960 and checks that `orthographicSize` lands between 640 and `cameraMaxSize`. Then it opens them from 500/580 to 0/1080 and checks that the size equals `cameraMinSize` exactly. The existing tap, touch and drag tests should keep passing, since their single-finger path is unchanged.